When an AI generation stops partway, the streamed XAML can end right after the slash of a self-closing tag, such as "<Grid><TextBlock /". Previewing that fragment has to report the usual "Can't preview element. The generated xaml is not valid." message, and it must not fail in some other way.

The test already covers invalid generated XAML. It sends a PreviewGeneratedXamlMessage, waits for progress on its request id, and expects the single "Can't preview element. The generated xaml is not valid." entry. That case does not cover a stream that ends in the middle of a self-closing tag. Any logic that tries to close or complete partial markup probably treats a trailing "/" as a special case, so "<Grid><TextBlock /" could slip past the invalid-XAML handling. I need to check how the preview path handles that input, and fix it if it produces anything other than the invalid message.

I'll extend the same test instead of writing a new one, because session setup and the Progress helper are already in place. The new case sends "<Grid><TextBlock /" under its own Guid, then waits on Progress(cutOffId) and asserts exactly that one message. Using a separate id keeps this result apart from the earlier request. The assertion also checks that no extra progress entries appear.